Soltelio-mode levels are incomplete. The walker's ring never appears over the board, the energy that returning soltelio balls carry moves nothing, and finishing the walker's goal does not count toward the level's goals. Weekly-tournament levels that have a time limit also do not play against the clock the way the same levels do elsewhere. Finally, clearing the last level of an episode drops the player back in the lobby with no sign that a new episode has opened. All of this should work so that these modes are playable and progression feels rewarded.

Right now GameManager sets the session's moves from LevelConfig and then picks Time or Turn from LevelConfig.time, but only when Session.IsWeeklyTourMode() is false. In a weekly tour the level type is left as whatever was there before, probably set by the tour setup. A tour level with a time value can therefore run as a turn level. I want the rule to be the same everywhere: a level with a time greater than zero is a time level. So I drop the weekly-tour exception and set levelType unconditionally. The IsTimeAttackLevel branch that loads _timeLeft then follows naturally. I still need to check that the tour code does not depend on forcing its own type.

For soltelio mode, the page is built and activated, but nothing lays the walker's ring over its outer cells. After the first page is active, I instantiate the board from the "prefabs/ingame/object/mode/oddrymode_board" resource under ActivePage.transform and hand it LevelConfig.soltelioBoard. I only do this when soltelioMode is set and the board config is non-null. A mode flag without a config then behaves like an ordinary level instead of throwing. Parenting the board to the page keeps it aligned with the cells it covers.

The board has to be on screen before play begins, so ReviewGame needs to wait for it. When a board exists, I call ShowBoard and trigger Game_StartPage and Game_EndedReview from its completion callback, then return early. Otherwise the existing immediate path stays as it is. Doing it this way, rather than starting the page and animating the board on top, keeps input from opening while the walker is still dropping in.

Returning balls currently only count as SoltelioBall goal progress in OnRemovedSoltelioBall. I cast the event argument to SoltelioBallMaker. If a board exists and the maker's SoltelioBallEnergy is above zero, I pass that energy to the board along with the maker's world position, so the energy can visibly travel from there. I give it an empty callback. The progress call stays unconditional, so a zero-energy ball still counts. The cast means whatever raises Game_RemovedSoltelioBall must pass the maker itself, which I need to confirm. The board also needs a way to report that the walker reached its goal. I listen for a new Game_CompletedSoltelioGoal event and feed it to OnProgress with Soltelio.GoalID, guarded like the other handlers by ActivePage and EndedGame so a late completion after the game ends is ignored. Whatever defines the event names needs that entry, and the board should raise it.

For episodes, the clear path already bumps UserInfo.Level to Level + 1. Right there I compare ClientInfo.ToEpisode(Level + 1) with ToEpisode(Level). If the episode grew, I set UnlockEpisode on Session.Instance.standbyPopup, following how standby popups like VConflict are queued for the lobby. Because it sits inside that branch, replaying an old level never triggers it. The lobby reads the flag, clears it, and opens the unlock popup for the episode of the new level. The standby object also needs the new field.

Tests should pin down several things. A weekly-tour level with a time value counts down. A soltelio level only fires Game_StartPage after the board finishes showing. Ball energy reaches the board, and zero energy still counts as progress. The completion event advances the Soltelio goal. Clearing the last level of an episode shows the unlock popup exactly once, while clearing a mid-episode level or replaying an old one shows nothing.